When people are imported into the accounting system, each new person's record gets a value taken from the person-status enum (the Hoghooghi member) in the slot that should hold how their credit is calculated. Imported people should instead use automatic credit calculation, like people created normally. Also, the opening-balance voucher made for imported balances ("تراز اول دوره مانده حساب افراد") is saved as final (Ghati) at once. It should start in the default status so it can still be reviewed and edited. Both problems leave imported data wrong or locked.

There are four import paths here that build a contact collection and then call personClass.insert. Each one passes companyID and then (int)personStatus.Hoghooghi. By its place in the argument list, that argument feeds the person's credit-calculation kind. Casting a value from a different enum compiles, because both become ints, but whatever integer Hoghooghi maps to is then stored as the credit kind. I see no reason to think it matches an intended credit kind. The fix in all four places is to pass (int)creditCalculatetKind.auto, so every imported person gets automatic credit calculation. The separate personType.Haghighi/Haghoghi argument, chosen from whether companyID is -1, is already the right enum and stays as it is.

The second problem is the opening voucher. When sanadAvalDoreCode has not been created yet, the code calls transactionSanadClass.insert with refTypeEnum.BedeBeS14 and refStatusEnum.Ghati, so the voucher is final right away. I want it to be created in its initial state instead, and I will pass 0 as the status. Probably 0 is the base or temporary status, but I still need to check refStatusEnum to confirm that, and to see whether a named member for it is better than a bare literal. The other arguments to that call stay the same, including DateTime.MinValue, the -1 ids and the use of Item1.

I considered changing the insert signatures or adding a typed overload so the wrong enum could not be passed again. That would spread into other callers across the project, so I am keeping this fix local to the call sites. One import path already differs from the others: it passes 1 where the rest pass -1 in the argument after 0M. I am leaving that alone, because it is a separate value and not part of this bug.

A test should import one person through each of the four paths and check that the stored credit-calculation kind equals the automatic value, and that person type still follows companyID. It should also run an import that has opening balances and check that the created voucher does not have the final status and can still be edited. It is worth making sure that later rows in the same import reuse that same voucher instead of creating new ones.